When two item types share a storage folder and one type's name starts with the other's, such as Job and JobStep, the store for the shorter name also picks up the longer type's files. Loading, deleting and change scans then reach items of the wrong type. Each store should handle only its own items.

Right now the scan builds a search pattern from GetFileName("*"), which gives something like "Order*.xml". It then keeps every matching file whose last write time in UTC falls between the usn-derived minTime and DateTime.UtcNow. The old comment claims the pattern restricts the scan to this type. That is wrong: "OrderLine5.xml" also matches "Order*.xml", so an OrderLine file passes into this store's results.

The fix is a second check on each file. I take the file name without its extension, cut off the first typeof(TItem).Name.Length characters, and ask the TypeConverter for TId whether the rest is a valid id. For an int id, "Line5" fails and "5" passes. Building a tighter wildcard would not work, because the id's length and characters depend on TId. A sibling store with the same scan needs the same check. The test should save a Job and a JobStep into one folder. It should then show that loading Job returns only id 4, that deleting Job removes exactly one file, and that the JobStep is still there afterwards.